When a download on a subject page ends as canceled or failed, the app still shows the "Success" alert, which says the files are stored on internal storage. Users are told a file is there when it is not. The alert should report success only for a completed download, and otherwise tell the user the file could not be downloaded.

Right now DownloadFile yields, then awaits a Task.Run that creates the download file through CrossDownloadManager.Current. It then polls IsDownloading in a loop. That loop ends for completed, canceled and failed downloads alike. Back on the captured context, the method hides the activity indicator and DownlaodName and always awaits the "Success" alert. The terminal status is never checked, so a failed download gets reported as stored. Hiding the indicator in every case is correct and should stay as it is.

The simplest fix is to have the Task.Run lambda return file1.Status once the loop exits, and branch on that value after the await. I could read the File property back on the UI side instead, but returning the status keeps the decision tied to the exact object the loop watched. Only DownloadFileStatus.COMPLETED counts as success. Canceled, failed and any other non-completed status get a "Failed" alert. The comment above the alert needs updating to match. The same pattern probably appears on the other subject pages and needs the same edit there. A test should cover three cases: a completed download shows Success, a failed one shows Failed, and a canceled one shows Failed.